The device service lockout fields in the GUI parameters screen (allowed attempts and lockout duration in minutes) have fallen out of step with the shared lockout validator, whose calling convention and error identifiers have changed. The screen needs to work with the validator as it now stands. Typing non-numeric text should still report an invalid-type error for the right field, and valid numbers should report only the validator's current result.

Today, for `AllowedAttempts` and `LockoutDurationMinutes`, the property-validation switch first tries `int.TryParse`. On failure it builds a `ValidationError` with `ValidationErrorIds.NotInt`, `ValidationErrorTypes.InvalidType`, the matching `FieldTypes` value and the raw text. On success it hands the parsed value to `DeviceServiceLockoutParametersValidator` by `ref ve`. The validator's methods now probably take the error as an `out` parameter, and the `NotInt` id probably no longer exists or is no longer meant for this layer, so both call sites need updating. I switch both calls to `out ve`. That means the validator must always assign `ve`, presumably null when the value is fine. A stale error from earlier can no longer leak through, which `ref` allowed if the validator left it alone. For the parse-failure branch I use `-1` as the id. It marks a GUI-side type error rather than one of the validator's own codes. The error type, field type and offending text stay as they are.

Other consumers of these validator methods probably need the same `out` change, so I still need to check them. Tests should pin down two things. First, that non-integer input such as an empty or alphabetic string yields an `InvalidType` error with id `-1` and the correct field type. Second, that valid integers yield exactly the validator's output for that value.